In the CC029A visualiser, the consignment section of the report misbehaves when a consignment has no previous documents, supporting documents, transport documents, additional references or house consignments. The matching sub-report still prints, either as an empty block with only its labels or with rows left over from an earlier consignment. This clutters the output and can be misleading. Wanted: when a consignment has none of a given kind of item, that sub-report should not appear at all for that consignment.

Each BeforePrint handler for the consignment sub-reports (PreviousDocument, SupportingDocument, TransportDocument, AdditionalReference, HouseConsignment) gets the current ConsignmentType04 row. If the matching collection is not null, the handler assigns it as the DataSource of the sub-report's ReportSource. If the collection is null, the handler does nothing. The sub-report then prints with whatever DataSource it already had. That is probably the previous consignment's data when several consignments are rendered in sequence, or an empty design-time source that leaves bare headers. That is the cause of the stale or empty blocks.

The fix is to cancel printing of the sub-report through the PrintEventArgs when the collection is null, by setting e.Cancel to true in an else branch. I prefer this to setting Visible to false, because Visible would stay false for the next consignment row unless every handler reset it. Cancel applies only to the current print pass. I also considered setting DataSource to null, but that could still render the sub-report's header and labels. The existing non-null path stays the same.

The TransportEquipment handler sits between these and needs a look to check whether it should behave the same way. A test should render a report with two consignments: the first has all five collections populated and the second has them null. It should confirm that none of those sub-reports appear for the second consignment, that none of the first consignment's data shows up there, and that the first consignment still prints all of them.